Several user-facing workflows of the product catalogue editor have no automated coverage. Nothing checks that the program opens a catalogue passed on the command line, or that it reports an unreadable file and then quits. Nothing checks that "New" and "Exit" ask about unsaved changes and respect Cancel and No. Nothing checks that the exports write only the ticked products and the visible properties, or that importing the same data twice does not duplicate rows. Tests should pin all of this down so that regressions in these paths show up.

The existing tests drive the main window in-process through the Ui helpers. Ui.Run, Ui.MainWindow, Ui.Click, Ui.Press and Ui.ChooseFile script menus and modal dialogs. Sample.Fill, SavedSample, Catalog, Counts and Temp build sample data and files. I want to reuse these rather than invent a second harness. The one exception is startup with an argument.

The command-line argument is probably read at program entry, so the in-process window cannot exercise it. I launch the assembly that contains UserControl2 under mono as a child process with the path as its argument. To see what happened, I read the window tree from the X display with xwininfo and look for the quoted title. For a valid catalogue that title is "cat.catalog - ProductCatalog". For a text file that contains "не каталог" it is a bare "ProductCatalog" window, probably the error box. I dismiss that box by sending Return through xdotool, then require the process to exit within 10000 ms. Windows take a while to appear, so a small Within helper polls the condition every 250 ms for up to the given number of seconds instead of sleeping a fixed time. The first process is killed explicitly, and both sit in using blocks so their process handles are released.

The save prompts are modal, so the answer has to be armed with Ui.Press before the menu click. For "Создание нового файла" I check both branches. Cancel keeps the three sample product rows. No clears productsets to zero, leaves 17 rows in propertyGrid and sets the title to "без имени - ProductCatalog". For "Закрытие программы", Cancel through Файл → Выход leaves the window visible. No followed by Close disposes it. That test never fills sample data, so it assumes the close prompt also appears for a fresh window. I still need to confirm that the program asks in that state, or that Ui.Press tolerates a dialog that never shows up.

For the exports I tick the visic column on four properties, found by Sample's ids rather than by row position so row order does not matter. I also tick export on the first two rows of mainGrid, plus a small Tick helper to keep this readable. Then I export to two temp files and read them back with DataSet.ReadXml. The products file must contain only "Стол" and "Стул". Its related tables must be cut down to match: the one agent, the two partorder groups, the single unit and the single quantity, with 8 property sets and 8 values. The properties file must list exactly the four ticked definitions in order, contain no productsets table, and include both partorder rows.

For import I save the sample, take its Counts, start a new file answering No, and import the XML. The counts must match the original, and the agent's website must come through. Importing the matching catalogue file afterwards must leave the counts unchanged, which shows that the merge matches on uid instead of appending. The window must also end up marked modified.

These tests lean on xwininfo, xdotool and a running X display, which the existing suite presumably already needs. The file paths come from the existing Temp and Catalog helpers, so the new tests follow the same cleanup conventions as the rest of the suite.